A few things go wrong at the end of a race. If more than one ending fires in the same run, for example a crash and then time running out, the final score gets the game-mode multiplier again and the money is counted again. The special lucky-bonus draw picks an amount that is not in its list of four amounts (5, 10, 25, 100), when it should pay the last one, 100, with its matching coin. The death-bonus countdown can round whole seconds up and show a value that does not match the time left. Each run should end once, the special draw should pay correctly, and the countdown should read truthfully.

The method that fills in moneyGained and the score works out this.score as Mathf.Ceil(this.score * this.scoreMultipier). Its own comment says the multiplier is applied there and nowhere else, so every call scales the score again. It also adds the distance and overspeed money to the player's balance. gameOver, timesUp and gasWarning each set gameOverFlag, switch the race GUI off and show their screen, and probably end up in that score method. None of them checks whether the run has already ended. So a crash followed by time running out, or gameOver sent twice, stacks the multiplier and pays the distance money twice.

I could try to make the scoring idempotent, for example by keeping the raw score apart from the scaled one. But the real rule is simpler: a run ends once. gameOverFlag already records exactly that, so each of the three entry points should return early when it is already set. That keeps the first ending's screen up and stops a second screen from appearing on top of it. I'll reword the comment to say the multiplier is applied once because a run ends only once.

The lucky draw builds arrMoneys from {5, 10, 25, 100}, so valid indices run from 0 to 3. When recent is 481 it sets lucky to 4, which is outside the array. The intent is the top prize, so the value should be 3, which should pay 100 and spawn the money_3 coin. The countdown formats a float with "{0:00}". That format rounds rather than truncates, so 83.75 seconds shows 84 whole seconds next to 75 hundredths. I'll cast the seconds to int, the same way the hundredths part is already computed. The Timer script has the same formatting and needs the same cast.

For tests: after a run that scored through near misses or through missiles and strikes, sending gameOver should leave totalScore inside a narrow expected range. A second ending must not change it. I'd also check that increaseMoney(481) raises the money by exactly 100 and creates money_3(Clone). For the countdown, one reading near a half second, such as 83.75 seconds left, should show "83:75" and not "84:75".